The base view model does not build against the current dialog and Mapsui APIs. It still checks a dialog result member that the result enum no longer offers, and it imports a Mapsui namespace it does not use. It needs to compile again so that confirming the note dialog still updates the note.

The note-editing flow in the base view model awaits ShowDialog(vm) and compares dialogResult.Type with DialogResultType.Confirmed. Other files are moving to DialogResultType.Ok, for example the database chooser and the query parameters dialog, where MessageDialogResult becomes DialogResult. Confirmed is probably no longer a member, so this comparison breaks the build. I am switching to Ok rather than adding an alias back, so that every caller uses one name. The behaviour stays the same: a confirmed result with empty, whitespace-only or non-string data clears the note to null, and any other result leaves the note as it is.

The using for Mapsui.Projections appears unused here, so I am dropping it. I still need to check that nothing in the file relies on it, for example SphericalMercator. I also need to look for any remaining uses of Confirmed elsewhere. A test should confirm that an Ok result with whitespace data sets the note to null, and that a cancel result keeps the existing note.